Pausing and then quickly resuming signature generation in the wizard can crash. If the cancelled background run has not finished yet, starting it again throws InvalidOperationException. The same can happen when generation is started while an earlier run is still winding down. Resuming should simply carry on once the old run ends.

Two related problems need fixing too. An exception thrown during generation is treated as a normal finish: the bar jumps to 100 and the user is not told. An invalid signature found before a pause is forgotten after resuming. Errors should be shown to the user, and the invalid-signature state should survive a pause.

Today the pause/resume toggle calls workerThread.RunWorkerAsync() as soon as paused flips back to false. The comment beside that call already admits it throws if the cancelled run has not completed. The method that sets generationStartTime does the same thing. CancelAsync only sets a flag, so DoWork may still be inside an iteration of its while loop when the user clicks resume. The completion handler looks only at e.Cancelled. Any other outcome, including a run that ended with an exception, reaches the branch that forces ProgressBarPosition to 100. DoWork also clears invalidSig at the start of every run, even though a resumed run continues from parent.SignatureFiles.Count rather than starting over.

I won't wait or spin on the UI thread for the worker to finish. Instead I'll add a restartPending field. Where RunWorkerAsync is called today, the code will start the worker only if it is not IsBusy, and otherwise set the flag. The RunWorkerCompleted handler probably runs on the UI thread, which would mean the flag needs no locking. That handler will read and clear the flag first. If a restart was requested and e.Error is null, it calls RunWorkerAsync and returns. That skips clearing the time estimate, so the display doesn't flicker for a run that is continuing. Anything that stops generation must clear the flag so a stale request cannot bring the worker back. That covers the pause branch of the toggle, CancelButtonClick, and the dispose path, each of which already calls CancelAsync. Because of the existing page null/IsDisposed check, a restart can never fire after the page is gone.

For errors, a new branch comes after the e.Cancelled check. It clears TimeRemainingText and shows e.Error.Message in an XtraMessageBox, reusing the existing SigWizardInvalidSignatureCaption string. It does not restart even if one was pending, because repeating a failing run would probably just fail again. For invalidSig, I'll reset it only when index is 0, which is a genuinely fresh run. A resumed run keeps whatever an earlier run found. One edge case is pause, resume, pause in quick succession before completion: the second pause clears restartPending, so the worker stays stopped as the user expects.

Tests should check several things. Resuming while the cancelled worker is still busy must not throw, and generation must continue from the existing file count once the old run completes. Cancelling or disposing while a restart is pending must prevent it. A DoWork exception must show the error and must not set the bar to 100. An invalid signature found before a pause must still count after resuming.